The radial menu's center button ignores the menu's Point. It should sit at the location Point gives. When the user drags it, it should move by the drag distance, and the rim should follow so both stay centred on each other. Today the button doesn't stand where the sample places it.

The test file already has helpers: Show, LayOut, CenterButton, Rim and Drag. The radial menu's layout probably doesn't feed Point into where the center button's frame goes. It likely centres the button in the view or leaves it at the origin. Dragging probably updates some offset without moving the rim with it. The fix belongs in the menu's layout code. It should put the center button's top-left at Point and make a drag update that same position by the drag delta. The rim should then be laid out around the button's centre instead of its own fixed spot. That way one value drives both, and they can't drift apart.

The test should pin three things. Setting Point to 40,60 and laying out gives a frame location of exactly 40,60. A drag of 30 by 20 moves the button to 70,80. After the drag, the rim's frame centre equals the button's frame centre. The layout and drag handling need to change, and existing rotation tests on the rim should still pass.